Deleting an item mapped by ItemClassMap also deletes the DimmingCurve2 row it points to through SCRMAIL. That curve can be shared by other records, so those records are damaged or the delete fails. Deleting an item should leave the referenced curve in place, while saving an item should still persist a new or changed curve.

The SCRMAIL many-to-one is mapped with Cascade.All(), so every operation on the owning Emitter flows down to the DimmingCurve2, and that includes delete. A many-to-one usually points at data the item does not own. Cascading a delete up that relationship removes a curve other rows may still reference, which likely causes foreign-key failures or orphaned references. What I want is for save and update to keep cascading, so a new curve attached to an item is still persisted, while delete stops at the item.

Cascade.SaveUpdate() gives exactly that. Cascade.None() would force callers to save curves explicitly, and that could break existing code paths that rely on the cascade. I am leaving the Merge cascade on TEMPLATE alone. A test should save an item with a new curve and check that the curve is persisted. It should then delete the item and check that the curve still exists and that a second item sharing it is unaffected.